The upgrade test sends four damage, one reload and seven HP upgrade requests, then checks the level and the damage, reload and HP counts from the last upgrade update. It reads the wrong values from that reply. It should read the real counts so that the level-11 / DMG-capped-at-3 / reload-1 / HP-6 assertion tests the server's upgrade rules.

After each request the test waits for an SC_UPGRADE_UPDATE whose predicate matches `m.ReadUInt32(9) == p.Uid`. It then passes that same message straight to `Player.Upgrades`. `Player.Upgrades` probably parses from wherever the message's read position stands. The returned message probably does not have its position past the leading part that holds the uid, so the parser starts on that part and the counts come out shifted.

I am keeping the predicate as it is. I will bind the waited message to a local `answer` and advance `answer.Position` by 9, the same 9 the predicate uses, before calling `Player.Upgrades`. This is simpler than changing `Wait` to hand back a positioned message, which other tests may depend on, or changing `Player.Upgrades` itself. Still to check: other callers of `Player.Upgrades` with waited messages may need the same skip. The existing assertion on { 11, 3, 1, 6 } is what pins the fix down.